In the KYC popup test, tapping "Maybe Later" should leave no MandatoryKYCPopupPage on screen and record today's date as POPUP_LATER_DT. When that check goes wrong, nothing shows the app's state at that moment. I need that state captured to find the cause.

The test signs in and waits. It presses back while some popup other than MandatoryKYCPopupPage is on top, then checks that "Ravi Sharma" is on screen. Next it taps "Maybe Later" and expects MandatoryKYCPopupPage to be gone from the screen text. If it is still there, I can't tell why. My guess is that more than one KYC popup got pushed. That could happen if MessagingCenter subscriptions pile up, since Xamarin.Forms.MessagingCenter.Instance probably lives for the whole process and so outlives each AppDriver start.

Before the tap I will write three things to /tmp/ad/dbg.txt: the screen text, the count of Rg.Plugins.Popup's PopupNavigation.Instance.PopupStack, and the number of entries under each MessagingCenter key. MessagingCenter exposes no count, so I read its private _subscriptions field by reflection, cast it to IDictionary, and treat each value as an IList. That is brittle but fine for a throwaway probe. File.WriteAllText does not create the folder, so /tmp/ad has to exist already. The dump asserts nothing, so I remove it once I know the cause.